The plugin progress bar form misbehaves when it is closed before its cancellation token fires, for example when the user closes the window. The background worker keeps polling, then calls Close from the worker thread on a form that may already be closed or disposed. This causes cross-thread or disposed-object errors. The form should close cleanly whether it is cancelled or closed directly.

Today BackgroundWorker1_DoWork loops on Thread.Sleep(100) until tokenSource.IsCancellationRequested, reporting progress along the way, and then calls Close() directly. That call runs on the worker thread, not the UI thread. If the user has already closed the form, FormClosing unhooks the DoWork and ProgressChanged handlers. The running loop does not notice, though, so it keeps spinning until the token is cancelled and then tries to close a form that is already closed. That is probably the source of the cross-thread and disposed-handle failures.

I'll add a volatile bool that FormClosing sets. The DoWork loop will exit on either cancellation or that flag. At the end it marshals the close through BeginInvoke, and only when the form is not closed and IsHandleCreated is true. I prefer BeginInvoke over Invoke so the worker does not block on the UI thread while it is tearing down. Volatile is enough because only one thread writes the flag and the other just reads it.

A race is still possible between the IsHandleCreated check and BeginInvoke, and it probably needs a look. Tests should pin down two things. Cancelling the token closes the form on the UI thread. Closing the form first ends the worker without throwing.